When a model's results are saved and reopened, the load set that was on screen is lost and the view falls back to a default. The results file should remember the selected load case or combination and restore it on reopen. Saved design files keep working as before.

The results store now records which load set was selected when it is finished or saved, and opening the file hands that name back. That makes the selection a required argument on both `SaveAs` and `Finish`. So the design-file saver here, which calls `d.Store.SaveAs(path, modelJson)` on one path and `store.Finish(modelJson)` on the other, no longer fits. A design file has no "current" set in the sense the main window's run does: it holds strength and service sets for checking. The honest value is null on both calls. I prefer an explicit null over an optional parameter, because each caller then has to decide whether it has a selection. A default would silently drop one wherever a caller forgot.

The order on the `Finish` path stays as it is. `Extra` is still set from `ToJson(d, strength)` before `Finish`, so the checks JSON is part of the finished file. The later folder and path check is untouched. Tests should pin down that a run's results store finished with a set name reopens with that name. A design file saved through either path should reopen with no selection and still load its checks. Any other callers of `SaveAs` and `Finish` still need a look.